Several form-level behaviours of the main board window never happen. Closing the window does not release the loaded images, so their files can stay locked. The memory button is not refreshed on repaint. Double-clicking, right-clicking, clicking and moving the mouse over the board have no effect, and a click on the form no longer ends an image move. These handlers exist but do not respond to the form's own events. They should react again, and the window should be drivable from automated UI tests. Loading an image from the file dialog must also keep working.

Form1 has handlers named Form1_FormClosing, Form1_Paint, Form1_MouseDoubleClick, Form1_MouseDown, Form1_MouseClick and Form1_MouseMove. None of them has a Handles clause. The names follow the designer convention, but the compiler does not care about the name, so unless something calls AddHandler for them they never run. That explains the symptoms. FormClosing is where the loop from 1 to Max_Choix disposes each Vignettes(i).ImageGrosse, and the comment next to the file loading says those Dispose calls are what free a file opened with Image.FromFile. Paint sets ButtonMemoire.Text from GetMemoireDispo(). MouseClick sets Escape to True, which ends both waiting loops of an image move. MouseMove holds the logic about PBox.Visible and the image-insertion mode.

The simplest fix, and the usual one in VB, is to append Handles Me.FormClosing, Handles Me.Paint, Handles Me.MouseDoubleClick and so on to each signature. I could instead wire them with AddHandler in the new constructor that initialises Max_Choix, Portions, Vignettes and the colour table before InitializeComponent. That would split the event wiring away from the methods, though, and the rest of the form probably uses Handles already. Before I add the clauses I still need to check that no other part of the class attaches these same methods with AddHandler. If one does, every event would fire twice. That would matter most for FormClosing, which would dispose images twice, and for MouseClick.

In the image-loading branch, the unqualified Image in Image.FromFile needs to become Drawing.Image.FromFile. As the code is compiled and referenced now, probably for the UI tests, the bare name may not bind to System.Drawing.Image reliably. Qualifying it removes that doubt and does not change behaviour. The Nothing check on tmpImage and the later assignment to Vignettes(n_part).ImageName stay as they are.

There are edge cases now that the handlers will actually run. Paint fires often, so GetMemoireDispo runs on every repaint. FormClosing walks every slot up to Max_Choix, not just n_choix, and relies on every Vignettes entry existing. The new constructor fills all of them with Nothing images, so the IsNot Nothing test covers empty slots. MouseDoubleClick and MouseDown call PointeurDansPart with the click coordinates, which assumes the drawing geometry has been computed by then. I also need to check that MouseClick setting Escape cannot interrupt something unintended outside an image move.

Tests should run on the single STA thread with a message loop that the new UI harness provides, and they should pin down each handler's effect. Invalidating the form should put the " MO " text on ButtonMemoire. After closing a form with a loaded image, the image file should be deletable or reopenable, which shows it was released. A click on the form during an image move should set Escape and end the move. A double-click or right-click inside a part should reach the part-specific behaviour. Each action should fire exactly once.